When a workflow instance is sent back to a previous handler, or submitted on to the next step, the handler crashes with a NullReferenceException whenever the session has no "memid" value. This happens for an expired session or when the flow is advanced outside a normal logged-in page. The task and its to-do message should still be created, and the workflow should carry on without error. The automatic redirect to the task page should only happen when the current session user is the task's receiver. A missing session value should simply mean "not the same user".

In both the send-back handler and the submit handler, after the task's message is inserted through Messages.InsertMessage, the code compares task.ReceiveUser.Id.ToString() with HttpContext.Current.Session["memid"].ToString(). If that matches and the task status lacks the TaskStatus.BackSubmitting flag, it builds appendScript, which redirects the top window to the task page. The comparison decides whether the person acting right now is also the next handler, so they can continue without returning to their inbox.

The failure comes from calling ToString() on Session["memid"]. The session indexer returns null when the key was never set or the session was renewed, so the call throws. The log entry and the message are already written by then, so the handler dies partway through. The caller then probably sees an error even though the task exists. A null memid should mean "this is not the receiver", and the redirect should be skipped.

I'll use Convert.ToString on the session value in both places. For a null object it returns an empty string, and a receiver id's ToString() is never empty, so the equality is false and the status check doesn't matter. For a non-null value, Convert.ToString gives the same text as ToString(), so logged-in users see no change. I considered pulling the session value into a local with a null check, or writing a small helper for "is current user". Each of those adds structure for a one-expression fix that appears only twice, and Convert.ToString keeps the condition readable and the same in both handlers. I'm leaving HttpContext.Current itself alone. If it could be null in a background context, that is a separate and larger question, and this handler already assumes a web request.

Edge cases: a memid stored as something other than a string still goes through its own ToString, as before. An empty-string memid now behaves like a missing one, which is correct. The status test with BackSubmitting is untouched. I should search the rest of the workflow extensions for other Session["memid"].ToString() calls, since the same crash pattern probably lives elsewhere. Those need a look, but this change only touches these two handlers.

A test should run the send-back path and the submit path with a session that lacks "memid". It should assert that no exception is raised, that the message is inserted, and that appendScript is not set to the redirect. It should also run with memid equal to the receiver's id and no BackSubmitting flag, and confirm the redirect script is still produced.